The tests spell out the sum of the ten zone shares (UH through BVH) by hand in more than one place. This is easy to get wrong if a zone is missed. I want one shared way to take that sum, so every test checks the escaping light the same way and stays easy to read.

In OptionsTests, the check that the ten zone shares add up to 0.7 spells out all ten fields inline: _pValue_UH, _pValue_UL, _pValue_FVH, _pValue_FH, _pValue_FM, _pValue_FL, _pValue_BL, _pValue_BM, _pValue_BH and _pValue_BVH. ZoneAnalysisTests has the same ten-term sum in a local Single, which it compares with 1 - _pTrappedRatio. Two copies of a long sum can drift apart, for example by dropping one zone or listing one twice, and the assertion would still read fine. I am putting a single ShareSum function in the shared TestFiles module. It takes the ctrlLCSAnalyzer and returns the sum as a Single, and both tests call it.

A function on the control itself would also work. But this sum exists only for tests, so a helper in the test module keeps production code unchanged. Here the expected value stays 0.7 with precision 3. In the other test it stays 1 - _pTrappedRatio, so the trapped ratio of 0.3 here agrees with it. The helper sums the same ten fields the inline sum used, so the tests should check the same thing as before.